After a datetime visual element releases its client data slot, it is left pointing at slot 0, as if it still held a slot. A later release or lookup can then act on slot 0, which may belong to another client. After release, the element should report that it holds no slot.

ReleaseClientData checks whether clientDataIndex differs from -1, which means -1 is the "no slot held" sentinel. If the index is valid, it hands the slot back through Commands.Pump.Release. It then sets clientDataIndex to 0 rather than -1. Slot 0 is probably a real slot, so the element still looks like it owns one. A second call to ReleaseClientData would pass the -1 check again and release slot 0, possibly taking it from another element. Any code that reads the index would also use slot 0. The doc comment states the same wrong value.

The fix is to reset the index to -1, matching the check right above it, and to correct the doc comment to say so. I'd rather not add a separate "released" flag, because the guard already treats -1 as the marker and a second flag would only duplicate it. Other places that set or test clientDataIndex still need a look to confirm they use -1 the same way. A test should release once and check that the index is -1. It should then release again and check that Pump.Release is not called a second time.